Exporting with a category column selected (the kind-tag box not set to "无") produces wrong KML. The first folder takes its name from the second grid row, not from the configured start row. The first record of every category after the first is silently dropped. The second KML document ends up with the first document's folders instead of its own content. On top of that, a message box pops up for every row that has an icon-scale value, which makes large exports painful. Grouped exports should contain every row, correctly named folders, and distinct content in both documents, with no pop-ups.

In the kind-tag branch, `temp1` is seeded from `dataGridView1[kindtag, 1]`, but the loop starts at `LonLatStartRow - 1`. When data begins on any other row, the first folder gets the wrong name and the first rows probably land under a category they don't belong to. I'll seed `temp1` from `LonLatStartRow - 1` so it matches the loop start. Inside the loop, when the tag differs from `temp1`, the else branch closes the folder, switches `temp1` and appends to `pointcolect`. The row that caused the switch never gets its placemark built, so the first record of each new group disappears. Stepping `i` back once after the switch lets the next iteration process that row under the new `temp1`. That can't loop forever, because the tag now equals `temp1`. I prefer this to duplicating the placemark-building code in the else branch, which is long.

The second document is assembled from `pointcolect`, the same builder as the first. Whatever the loop accumulates into `kmldata2` per row is probably never used in grouped mode. I'll give it its own builder, `pointcolect2`, created alongside the seeding of `temp1`. On each category switch and after the loop, `kmldata2` gets wrapped in the same `<Folder><name>` and appended to `pointcolect2` in step with `kmldata`, and on each switch it is also reset to null. The final `kmldata2` document is then built from `pointcolect2`. I still need to check that `kmldata2` is really appended per row in the icon/placemark code, so the folders aren't empty. Separately, the `MessageBox.Show` of the `NormalIconScal` cell value is leftover debugging and goes away. The scale calculation after it stays as it is.

A test should use a grid whose data starts beyond row 1, with at least three categories of several rows each. The first folder should be named after the first data row's tag. Placemark counts per folder should equal row counts, and both documents should contain the same folder structure built from their own content. A single-category sheet should still yield exactly one folder in each document, with no dialogs during the export.